The sharing-folder response, like the user-configuration and sharing-metadata responses, no longer lines up with the shared response code. It refers to parsing helpers and fields under names that do not match. The aim is for these responses to build again and to read the response class, status description and MessageXml the same way the other responses do.

Today GetSharingFolderResponse walks the MessageId element and does three things. It sets xmlns from a non-empty attribute through ParseUtil.ParseResponseClass. It keeps the Description text and turns it into status through ParseUtil.ParseResponseCode. It stores the inner XML of MessageXml in messageXml. None of xmlns, status or statusLine is declared in this class, so they must come from somewhere else. The sibling photo and retention-tag responses are moving to Enums.GetResponseClass, EnumUtil.ParseResponseCode and the inherited xmlMessage field. This class has to follow the same names, or it will not compile against Response.

I will declare status, statusLine and xmlns as internal fields on the class itself rather than push them into Response. Only these MessageId-style replies use them. The same three fields go on the sibling sharing-metadata and user-configuration responses. Any other use of statusLine in the file still needs a look.

The parsing rules must not change. An empty attribute keeps the earlier class. A self-closing MessageId is skipped. After ReadInnerXml the reader may already sit on the MessageId end tag, and the loop must stop there.

A test should check four things: the response class is read, the Description status is parsed, xmlMessage is filled when MessageXml is immediately followed by that end tag, and SharedFolderId stays null on an error reply.